In the lobby, a faction-select or lock command that names a user ID with no entry in the player list makes the game crash. This can happen when a player has just left or was never fully registered. Such commands should be ignored, with the faction case logged when a logger exists. Also, the "player added" event should fire only for players that are enabled.

The faction-select handler looks up both the target and the sender in initParam.Players with Where(...).FirstOrDefault(). It then reads sendPlayer.IsObserver, sendPlayer.IsLocked and several targetPlayer fields straight away. If either ID is missing, that is a null dereference. ExecuteCommand_Lock has the same problem when it checks p.IsObserver. These commands come from other participants, so a stale or unknown ID is a realistic input and should not bring the scene down. I'll add an early return to both handlers when the lookup comes back null. For SelectFaction I'll also write a "FailedCommand(SelectFaction)" line with the sender, target and faction whenever logger is non-null, because a silently dropped faction change is hard to diagnose. I'm not throwing or trying to repair the state, since the other command paths also just return when a command doesn't apply.

Separately, AddedPlayer is raised for every new player even when newPlayer.IsEnable is false, so listeners hear about slots that aren't really active. I'll gate the event on IsEnable. Subscribers that relied on hearing about disabled players still need a check. Tests should pin three things: SelectFaction and Lock with an unknown sender or target change nothing and don't throw, SelectFaction writes the log line when a logger is set, and AddedPlayer does not fire for disabled players.